The loop that builds language toggles in the localization setup names its iteration variable `_item_`. The name is unclear and says nothing about what each entry is. It should have a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

The loop walks over `lang_icons`. For each entry it instantiates `toggle_prefab`, names the clone from the key, parents it under `toggles_parrent`, and resets its scale. When the clone has a toggle, it sets the target graphic's sprite through `GetLangSprite`, assigns the key to `LangToggle.lang`, and joins the toggle to the `ToggleGroup`. The loop variable is `_item_`, and that name does not tell the reader it holds a language-to-icon pair. I'm renaming it to `lang_icon`, which matches the collection name. The other option would be deconstructing the pair, but that changes more than a rename needs to.

The variable is local to the loop, so the only references to update are the three uses of `.Key` inside it. Nothing outside the loop refers to it. Object names, sprites, the language assignment and the grouping all stay exactly the same. No new test is needed beyond confirming that the scene still builds the same toggles.